The save-data migration sorts current task keys with a helper named as if it sorted descending, though it actually sorts ascending. The misleading name makes the migration's ordering logic hard to follow and easy to misuse. The helper's name should match what it really does.

The comparer splits each "task.subtask" key on '.' and compares both parts as integers. That puts "2.10" after "2.9", so the order is ascending. Its own doc comment admits this ("Despite the name the order is ascending"). The migration for players not yet MigratedToLinear sorts CurrentTasks with it into (index)(subIndex) order. It then walks that list to find the completion threshold. Anyone reading the call site sees "Descending" and reasons wrongly about which tasks end up below the threshold.

The fix should be a rename only, not a change to the comparison, because the ascending behaviour is exactly what the threshold logic needs. Rewriting the comparer to truly sort descending would break the migration. The call site must switch to the new name, and any other callers probably need a look too. The comparer's doc comment probably needs a look as well, since its "despite the name" wording only makes sense with the old name. A test should pin the ordering: "2.9" before "2.10", and keys grouped by task index first. It should also confirm that a key whose parts are not both integers still throws, as before.